The attendance panels are hard to read because many locals and fields have cryptic or mixed-language names. Examples are a field called `_OldselectedOption`, result lists called `ret`, Spanish names like `eventos`/`evento` for the sorted absence events, and single letters or odd abbreviations in sibling report components. I want these renamed to clear, consistent English names across the panels and reports so the code is easier to follow and maintain. Nothing visible to users may change: the same options, statistics, averages and report numbers must come out exactly as before.

In this panel the selection logic keeps `_selectedOption` alongside `_OldselectedOption`. `OnOptionChanged` returns early when the incoming value equals the old one. Otherwise it stores the value in both fields and calls `StateHasChanged`. The name `_OldselectedOption` has irregular casing and says "old" when it means the previously applied choice, so I'm renaming it `_previousSelectedOption`. The sibling `MonitoredStudentsPanel` has the same pair of fields and the same handler, so I'll give it the identical name. Then the two components read alike.

The two static helpers, `EventsToStats` and `EventsToAverages`, are the bigger readability problem. Each builds a list named `ret` and sorts the incoming `AbsenceDay` events into `eventos`. The loop variable is `evento`, which mixes Spanish into otherwise English identifiers. I'll use `result`, `sortedEvents` and `dayEvent`. I'm avoiding plain `event` because it's a C# keyword and would need an `@` prefix. I'm also avoiding `e`, because the sort lambda already uses `e`. I'll keep the existing Spanish comments. They explain the phases and are outside the scope of an identifier cleanup.

The logic must stay exactly as it is. `EventsToStats` returns an empty list when there are no events, even if the date range is non-empty. It fills empty days from `minDate` up to the first event's day, bounded by `maxDate`. It walks days while `pos < sortedEvents.Count`, computing the percentage as `AbsenceMinutes / (double)Minutes * 100.0` and using 0 when `Minutes` is 0. It then pads to `maxDate` inclusive. `EventsToAverages` differs. With no events it still emits one cumulative entry per day, seeded from `past` (null-safe via `?.`). It accumulates minutes and absence only on days that match an event by date. I'm only renaming, so all of these edge cases carry over untouched. That covers the empty-events split, the zero-minute guard, the `.Date` comparison and the inclusive `maxDate` bound. I'll check every occurrence is replaced so nothing compiles against a stale name.

I also considered a deeper refactor. Both helpers share the same shape: pre-fill, walk the events, then pad. They could collapse into one routine with a per-day projection. I'm not doing that here. Merging them would change control flow, and the task is readability with identical output. Mixing a restructuring into a rename makes review harder and risks subtle behaviour changes, such as the differing empty-input handling.

The same cleanup applies to the neighbouring components. `CourseActivityReport` loops with `c` and `i` and declares `d`, `e`, `f`; these become `activity`, `row`, `availableMinutes`, `absenceMinutes` and `absencePercent`. `ContactTeacherAbsenceReport` uses `c` as a row counter and `g`, `i`, `k` for the totals row; these become `rowNumber`, `totalMinutes`, `absenceMinutes` and `absencePercent`. `AbsenceFollowUp` iterates `_selectedActivityTypes` with `at`, which becomes `activityType`. Another panel computes `absyTotal`, which becomes `absenceTotal`. The declared-but-unused `d`/`e`/`f` should probably be checked later. For now I'll just give them meaningful names.

Because behaviour shouldn't move, tests should pin current output rather than new features. For `EventsToStats`, the tests should cover several cases:
- An empty event list yields an empty result.
- Events starting after `minDate` produce leading empty days.
- A day with `Minutes` of 0 gives `Value` 0.
- The list ends exactly at `maxDate` inclusive, one entry per day.

For `EventsToAverages`, the tests should cover a null `past`, an empty event list producing full-range cumulative entries, and accumulation carried across gap days. A component test for `OnOptionChanged` should confirm that reselecting the same option does not re-render.